When an enemy turn comes up and no line is left on the board (no unit is linked), the battle gets stuck. The enemy turn has no Line to work with, so it never finishes and the board is not handed back to the player. The enemy turn should end cleanly, the turn count should keep going down, and the player should get control back.

Battle tests currently seed the random generator with a fixed 1 in StartBattle, so every scenario plays out on the same board. To reproduce the no-line case I need a different board. I'm adding a seed parameter that defaults to 1, so existing tests behave exactly as before. With seed 3, the enemies' third turn happens when no line remains. The enemy-turn logic probably assumes a Line exists, and it likely either throws or leaves the view blocked. The fix belongs in the enemy-turn code in another file, which still needs a look: when no Line is found, the turn should end and control should return to the player, the same way Unity handles it.

The test plays three non-attacking turns and then checks three things. EngineHost.Exceptions must be empty. RemainingTurnNumber must have reached 96, which shows the turns kept advancing. btnBattleMenu must be interactable again with Block cleared. Together these show that the board was actually handed back, not merely that nothing threw an exception.